Loading a 1.5.x save can break in two ways. Orphaned entities placed back into their containing shape never learn which shape holds them, and other entities cannot find them afterwards. The warning list can also be null when a load begins. Loaded files should rebuild the full containment relationships and report warnings reliably.

In the orphan pass, each `EntityData_1_5_1` whose `ContainingShape` is found in `lookup` gets rebuilt with `RecreateEntity()`. If it is a `ClosedShape`, it is pushed into the parent's `RawHoles`; otherwise it goes down the other branch. Nothing registers the new entity in `lookup` under its own `ID`. So a later orphan whose container is this entity fails the `ContainsKey` check and is probably dropped or retried forever. The entity's `OutsideShape` is also never set, so the back-reference to its parent is missing. I'll add the orphan to `lookup` straight after recreating it, and assign `OutsideShape` from the looked-up container, before the branch. That covers both holes and non-shape entities.

Separately, `warningMessages` is `[NonSerialized]` and has no initializer, so it can be null. I'll initialise it at the field. Note that field initializers don't run during binary deserialization, so the deserialization path may still need a reset; that needs a look. A test should load nested orphans and check that `OutsideShape` and lookup resolution are correct.